Two things in the game tests need fixing. The helper that fires a shot at an empty point is named for where the shot lands, not for what the test means, which is a deliberate miss; its call sites read awkwardly. Also, the laughing-dog test only checks the dog after it has risen. It never checks that the dog starts out hidden below, so a dog that pops up instantly would still pass.

ShootAirAndGround fires at a fixed point, new Vector3(0, 10, 5), that hits no duck. The test after Shoot(Ducks[1]) uses it only to spend the last bullet and then asserts Game.bullets is 0. The name says where the shot goes, but every caller means "waste a bullet". Renaming it to Miss makes the intent clear. I need to update the one call site in this file. I'm assuming no other test file uses it, but I should check.

In the dog test, the sequence is: shoot the duck, run the engine for 0.5 seconds, fetch the "Dog Laughing(Clone)" animator, then assert y is within -0.2 to 0. That proves the dog reaches its peak, but not that it rises from somewhere. I'll fetch the animator before running the engine and assert position.y < -3 first. That pins down that the dog spawns hidden and then animates up. The -3 threshold is my guess at the spawn depth and needs checking against the prefab. The later Fire at the dog's head and the Shot assertion stay as they are.